When a video is blocked in the user's country, the client never gives up: it keeps refetching the outer page and iframe with no limit, so the call hangs and hits the server forever. It should fail right away with a clear "not available in your country" error.

Right now `Get` loads the outer page, follows the first attribute of the first iframe, and checks whether the iframe body's `InnerHtml` contains the exact geo-block text, tabs and newlines included. On a match it calls `Get(url)` again with no retry limit. A geo block won't clear up between requests, so this probably loops until the stack or the caller runs out of patience, and it keeps hammering the site. A retry counter would only delay the failure. I'll replace the recursive call with a thrown exception whose message reads "This content is not available in your country.", so callers learn at once why no playlist can be read.

The match stays exact. A slightly different whitespace layout still falls through to the `resource` parsing, as it does today. I'll update the comment to say this branch throws. Callers of `Get` may need a look in case they relied on it always returning. A test should feed a page whose iframe body holds the exact string and assert that the exception is thrown after a single fetch of each page.